Our code has many redundant casts that make it noisier than it needs to be. Examples are `(int)` on values that are already ints, `as T` after a generic `AddComponent<T>()`, and a second `(float)` in a division whose other operand is already float. In the edge-set vertex code, the indexing into `surf.m_Vertices` is cluttered this way. Please clean these up without changing any behaviour.

In the edge-set code, the tangentify step, the vertex-move loop and the inset loop all read or write `surf.m_Vertices[(int)(unique_vertices[i])]`. The same cast is also repeated in the write-back. Other call sites in the project index into `m_Faces` or pass neighbours to `AddOnce` the same way. That suggests `unique_vertices` already yields ints, so the cast is noise. I still need to confirm the element type of `unique_vertices`. If it were a non-generic collection or a wider integer type, removing the cast would not compile, so the compiler settles this.

I'm only removing the cast, not renaming or restructuring. For example, I'm not hoisting the index into a local. That keeps the cleanup purely mechanical and easy to review. Behaviour must stay identical. The clamp on `scaleFactor`, the magnitude-preserving normalisation and the `1.001f` border offset are untouched. The same sweep covers the other files. It drops `as T` after `AddComponent<T>()`, keeps one `(float)` operand so the research-progress division stays floating-point, and removes the cast on the `Int16` neighbour read, which widens implicitly. For the save writer, I need to check that `m_Research.Count` still selects the Int32 overload so the file format doesn't change. Beyond a clean build, a test should confirm that edge move and inset produce the same vertex positions as before.